The new store-link recognizer needs to know which direct file-host links on a store page count as download sources. The list of supported file hosts today sits only inside the same-provider check. It should be defined once and shared, so the two checks never disagree on which hosts are supported.

Right now DirectDownloadPolicy.SameProvider builds a local providers array of the supported file hosts, datanodes.to through qiwi.gg. It matches a host exactly or as a dot-suffixed subdomain, using ordinal comparison. Nothing else can reach that list. StoreLinks.Download has to accept the same hosts and their subdomains. If I copy the list into it, the copies will drift apart the first time someone adds a host. So I'm lifting the array into a static readonly Hosts field on DirectDownloadPolicy and making it internal, since only code in this assembly needs it. SameProvider then just points its providers local at Hosts, so its behaviour doesn't change.

The array is mutable, so no caller should ever write to it. Download should use the same subdomain rule, so that something like "evilgofile.io" still matches no host. Tests should confirm that SameProvider results are unchanged. They should also check that Download accepts an exact host and a subdomain, and rejects lookalike hosts and hosts that aren't on the list.